Tests that simulate an app restart each rebuild the starting state by hand, and most do it only partly. They reset the player and reconfigure the data folder but skip clearing the game's static scene and canvas stacks and the flags screens leave for each other. Only one test clears the stacks, by copying the reflection code. A relaunch in a test should start as cleanly as a fresh test does, from a single shared place.

Today the GameTest constructor resets Player, sets the system language to English, calls Host.Configure(DataRoot), clears the private static scenes list on SceneNavigation by reflection, calls CanvasNavigation.Reset, and resets the cross-screen flags. The restart steps in StartTests, KitsTests and KitsScreensTests only call Player.Reset and Host.Configure. So they keep stale navigation stacks and flags from the first launch, and they never set the language again, because Player.Reset probably clears it. AccountsTests copies the stack clearing but still leaves the flags and the language.

I'll move the constructor body into a protected method that the constructor calls, so a mid-test relaunch runs exactly the same setup. DataRoot stays untouched, so the second launch finds what the first one saved. Each restart site then becomes a single call. Its comment should talk about launches rather than tests. Tests that pass already still need to pass after a relaunch, and the restored coins, preferences, kits badge and Facebook session should still be asserted.